Two problems need fixing. Trimming more characters than a field holds fails. It should just leave that field empty and finish the batch. Also, with the auto-write MP3 ID tags option on, renames through the field commands (change artist, swap, trim) don't update the tags. They should, so tags stay in step with file names.

The trim branch calls Mid with a length of Len(S) - iTrimNumCharacters. When the count is larger than the field, that length goes negative, and Mid throws. The batch stops partway with the progress panel still up. Clamping the length with Math.Max(0, …) in both the first and last branches makes Mid return an empty string, and the Trim that follows leaves an empty field. I prefer this to skipping the file or checking up front, because "trim it all away" is a reasonable outcome. A test should trim 6 from the title of "Mam" and of "Waterloo": one title empties, the other becomes "Wa", and the panel is hidden afterwards.

Separately, after a successful RenameCurrentFile and SaveRowValues, I call WriteMP3IDTag(sFilePath) when My.Settings.AutoWriteMP3IDTags is set and FileType is MP3 or MP3G. This matches the path used by the edit dialog, which needs the same line. A test should show tags unchanged with the option off, then updated for change artist and edit with it on.